CRanger's movement code checks and sets unit states with bare numbers like 2 and 1. A reader has to guess that these mean "moving" and "standing", and a renumbering would break it without any warning. Each of these checks and sets should name the state it means, matching the style being adopted for the same move checks in related classes, with no change in behaviour.

In CRanger, SetState's override compares the incoming state to 2 to decide whether to clear the walk. StartMove switches to state 2u when not already moving, and StopMove sets 1u. The grounded update and the look-direction setter also test GetState() == 2. These literals all mean "move" and "stand", but nothing in the code says so. The comment about "states above 10" depends on the numbering too. I'll replace them with (uint)eModelState.Move and (uint)eModelState.Stand. CPlayer is getting the same Move cast, so the whole unit hierarchy reads alike.

CPlayerAction names its states with CUnit.State (S_Run, S_CastSkill and so on) instead. I'll keep CRanger on eModelState so it matches CPlayer. It still needs confirming that eModelState.Move is 2 and Stand is 1. Otherwise this silently changes behaviour, and probably CUnit.State.S_Run is also 2. I'll leave the "above 10" comment's numeric threshold as it is. A test should pin down that StartMove then StopMove still leaves the unit standing with a zero move direction, and that the look direction is still deferred while moving.